Several helpers in the birthday app take the controls they work on by reference, even though they only read and update those controls and never swap in a different one. This misleads readers into expecting a reassignment, and it clutters every call site. The helpers should take the control as a plain argument, with the grid and list behaving exactly as before.

In the edit form, LoadData and SetColumns take `ref DataGridView`, and every caller passes `ref dataGridView1`. That includes the constructor, the Load handler lambda that reapplies columns after Mono regenerates them, and the reload after the dialog. Neither method ever assigns to the parameter. They only set properties such as column visibility and width, and presumably the DataSource. DataGridView is a reference type, so a plain parameter already lets them change the same control. The `ref` only signals an intent that never happens. It also forces callers to pass an assignable field, which is why the lambda has to write `ref dataGridView1`. In the main form, FindTodaysHits has the same pattern with `ref ListBox ListBox1`, and its parameter name breaks local naming style.

I am dropping `ref` from all three signatures and all their call sites together, because leaving one call with `ref` would not compile. I am also renaming the parameter to `listBox`. This changes no behaviour. The order in which LoadData runs before SetColumns is kept, and so is the SelectionMode toggle around binding in FindTodaysHits. A quick check that the grid still hides Id and sizes Name after loading and after an edit, and that today's list still fills, is enough.